The S-57 reader decodes string fields using the lexical level, but it treats only level 1 as code page 1252. Any other value, including level 0 (plain ASCII, which is common in real ENC files), gets decoded as UCS-2. That turns ordinary text attributes into garbage. Strings at lexical levels 0 and 1 should read as single-byte 1252 text, and only level 2 should be decoded as UCS-2, as the S-57 standard defines.

GetString and GetFixedString both copy the raw bytes into a buffer and then branch on ushLexLevel. Today the branch is "if level == 1 use Encoding 1252, else UCS-2". The header comments state that too: 1 means 1252, anything else means UCS-2. S-57 defines three lexical levels. Level 0 is ASCII, level 1 is ISO 8859-1 (which 1252 covers as a superset for our purposes), and level 2 is UCS-2. Many ENC cells leave ATTF/NATF at level 0, so an ASCII string is paired into 16-bit units and decodes to nonsense. The fix is to invert the test so that only level 2 goes to the UCS-2 path. I prefer "!= 2" over "== 0 || == 1" so that an unexpected or out-of-range level falls back to single-byte decoding. That is the safer default, because 1252 never fails on any byte sequence, while UCS-2 on odd-length data loses a byte. I also update the parameter comments in both methods to describe levels 0, 1 and 2 correctly.

Nothing else in this file needs to change. The terminator handling and copy length stay as they are. Callers that pass the level through probably need no change, but I should check them. A test should feed both methods the same ASCII bytes with level 0 and with level 1 and expect identical readable strings. It should also feed a little-endian UCS-2 byte sequence with level 2 and confirm that it still decodes correctly.